The query that should list every living unit of the weakest enemy class returns the caller's own unit id matches instead, so targeting is wrong. Separately, the damage lookup breaks when the resolved target unit cannot be found. It should return no damage instead.

The first method gets a targetUnitId from GetWeakestUnitId(unitId) and checks it against null. Its filter then ignores that value. It keeps units whose id equals the caller's unitId with hp above 0, and the comment there even admits the filter compares against unitId. The weakest lookup is effectively thrown away. Judging by the name, GetWeakestUnitId probably returns a class identifier. So the right filter is unit.unitClass == targetUnitId, still keeping only units with hp > 0. That yields every living unit of that class. I'll rewrite the comment so it describes the filter that is really there. I should check whether that helper really returns a class and not an instance id before relying on it.

In the second method, GetUnitModel(targetUnitId) can probably return null. That null then goes straight into GetHighestDamageAgainstUnit. Returning 0 early fits a damage estimate better than throwing. Tests should cover three things: only live units of the weakest class are returned, dead ones are excluded, and the damage method returns 0 for an unknown target.